The "Create Plan Workspace" admin command does nothing when clicked. An administrator needs it to ask for a workspace name and create a new, empty plan workspace in the configured plan home folder, starting from the template. Without it, there is no workspace for the other admin commands to work in. If the name is blank or already in use, the command should warn rather than overwrite.

Right now ICommand_OnClick has an empty body, so the button is dead. The form frmDXWorkspace already exists with a Text1 box for the name, so I show it modally and act only when it returns OK. The work itself belongs in a public CreateWorkspace(name) function that returns the new path, or "" on failure. That keeps it callable and testable without the UI, and the click handler only reports success. The paths come from the shared helper InstallPath, applied to g_PlanHome and g_Templates, so a relative setting resolves against the install folder the same way the other admin commands resolve it. Making a workspace means copying PlanWorkspace.mdb from the templates folder to <home>\<name>.mdb. I copy the file instead of building the tables in code, so the DX_ schema lives in the template.

Edge cases: the name is trimmed, and a blank name or an existing file gets a warning and returns "". File.Copy would throw on an existing file anyway, but a clear message is better. The home folder may not exist yet, so I create it first. The form must be disposed whether or not OK was pressed. A test should check three things: a new name produces a copy of the template, a repeated name returns "" and leaves the existing file untouched, and an empty name is refused.